The helper-code writer calls the file-writing helper through its full namespace-qualified name, which is long and clutters the code next to the surrounding calls. I want the call to read cleanly through the file's imports, with the written output left exactly as it is, so the code is easier to read and maintain.

In the HelperCodeRegistry write routine, each entry's text gets a trailing "\r\n". If Options.Dest.UseSlashNLineEndings is set, the "\r\n" sequences become "\n". The result is then written with Dorbevo_VB_Converter_To_Cs.Classes.FileHelper.WriteAllText, using a UTF8Encoding whose byte-order-mark setting comes from OutputFileEncoding.WriteByteOrderMark. The fully qualified call is the only noisy part. Adding a using for Dorbevo_VB_Converter_To_Cs.Classes at the top lets me shorten it to FileHelper.WriteAllText.

I'm not adding a using alias because a plain namespace import is enough, unless something clashes. The one risk is ambiguity: if another imported namespace, or the global namespace, also has a FileHelper type, the short name won't compile or may bind to the wrong type. I still need to check that. Nothing changes at runtime. The existing output tests should keep passing, especially the checks on line endings and the byte-order mark.